The Christmas hidden-object tests build their own clues inside the level prefabs: each test places objects by hand, with made-up ids, counts and positions that do not follow the level data behind the bottom bar. The level in the game and the clues the player is told to find can therefore disagree. Every test that only needs a playable level also has to repeat that setup. I want each level prefab to hold the clues its level data lists. I want the tests to tap those clues where they actually sit. The clear dialog test should also confirm that its next button is showing.

Today the tests rely on a helper, LayOutClue, that loads a level prefab through Resources and hangs a new GameObject under it. The object gets a 40 by 40 collider, a SpriteRenderer and a clue component of whatever subclass the test names: DecorationClue, TreeTargetClue, FencesClue or FreakClue. It also gets an id, endStatus, sorting order and the CorrectChristmas prefab. So the clue ids, counts and places in each test are whatever the test invents. For example, the win test lays out two clues with id 1 and one with id 2 at endStatus 2. Nothing ties these to what the level data says the bottom bar should list. Tests like the win-dialog and clear-dialog ones, which only need a level they can finish, carry that setup too.

The cleaner source of truth is the level data itself. In the scene table I am registering a builder for every prefab under Christmas/Levels/. It finds that level's entry in levels_christmas and parses it with ChristmasLevelInfo.Parse. For each clue it places as many blank items as the clue's Count. Each item gets a plain BaseClue with the clue's id, isTarget set and the CorrectChristmas prefab. The items sit one after another at the fixed screen spots in a public Scenes.CluePositions table, with 120 by 120 colliders. Tests then tap Scenes.CluePositions[n] instead of literal coordinates. I prefer this to keeping LayOutClue with better numbers because the level and its bottom bar can no longer drift apart, and the per-test setup disappears. The cost is that tests no longer exercise the individual clue subclasses. The state behaviour I care about lives in BaseClue's endStatus anyway.

In this file LayOutClue gives way to LevelClues(level), which returns the BaseClue children of Level_{level:000} in level-data order. That is the order the builder uses, so LevelClues(n)[i] sits at CluePositions[i]. The win test taps position 0 twice and expects the first item's count to read "1". Then position 1 finishes that clue, and position 2 finds the second clue and wins. The states test takes the single clue of level 2, sets its endStatus to 3, and toggles isTarget. The topmost test moves the third clue of level 1 to 50 pixels off the first, on sorting order 5. A tap between them should go to that clue: the second item is found, and the first still reads "2". The clear-dialog test also asserts that nextBtn is active after the wait. For that, the same scene file gives ChristmasClearDialog three trails, fireworks and explosion points, because the dialog needs those arrays filled.

Edge cases: CluePositions has five entries and the builder indexes it with a running counter. A level whose counts sum past five would throw, so the levels used here must stay within that. The tap offsets matter too. In the topmost test, a 25-pixel offset lands inside both 120-wide colliders only because the sock sits 50 pixels away, so the sorting order really decides.

These tests mutate the loaded prefab: endStatus, isTarget, position and sortingOrder. The old helper did the same by adding children. Whether the harness gives each test a fresh prefab still needs a look, because leftover state would leak between tests.

The tests should pin down four things: the count text going down per found instance, a repeat tap on a found instance doing nothing, the clue being found only at its end state and only if it is a target, and the topmost clue taking an overlapping tap. The two dialog flows should run without errors.